The VOR power-rail check script still refers to the ASCD commutation positions by old short names and uses an "off" position name when it releases the last rail. The shared ASCD enum is being brought in line with the device interface description, so these references need to follow the names the interface actually gives the rail-check positions and the idle position. Without this, the script probably no longer builds, or drives the wrong switch position. The rail command strings, scope settings and pass, degrade and fail limits must stay exactly as they are.

Today the script keys four maps on EVorCommutationEnum members u20v, u15v, u5v and u_15v. _voltTestCom and _pulseTestCom map each rail to a command string ("u20v", "p-15v" and so on), and _voltTestImg and _pulseTestImg map it to a result key such as Value20V or PulseM15V. The same members select the scope vertical setup per rail, the ripple limits on peak-to-peak and the mean-voltage windows. At the end of the run it calls SetVorCommutation with Off. Every one of those switches ends in a default that throws ArgumentOutOfRangeException.

The cause is the shared enum in Net.Services.ASCD. It is being reworked to match uddb/ASCD.dev value for value, and each enum now lists every name the tool's files use, with later names given as aliases of the first. The rail-check positions this script needs are named CheckU20v, CheckU15v, CheckU5v and CheckUM15v there, and the idle position is None. The old short names and Off are probably not kept, so this file has to move to the new names. The neighbouring low and high variants of the script are moving to their own names as well (u20vl, Vor20VOkh and the like).

I could keep the old names alive by adding them to the enum as aliases, or cast raw numbers. Casting hides intent and breaks silently if the interface renumbers. Adding aliases keeps names the device interface doesn't use, just for this one file. Referring to the interface names keeps this script readable against the device description, so that is what I do. The command strings stay "u20v", "u15v", "u5v", "u-15v" and the "p" equivalents, because they are what the script sends, not enum names.

The edge cases come from the aliasing. A C# switch rejects two case labels with the same value. CheckU15v and CheckUM15v share a case group, which is fine, but CheckU20v, CheckU15v, CheckU5v and CheckUM15v must be four distinct numbers, or the ripple, mean and scope switches won't compile. I need to confirm in the enum that each is a separate value. I also need to confirm that None really is the device's no-commutation position and not, for example, a first-item "unknown" state. Otherwise the closing SetVorCommutation call leaves a rail connected. The dictionaries don't care which alias is used, since the key is the value. But if two rails ever collapsed to one value, the ContainsKey guards would quietly drop the second rail instead of throwing.

Nothing else in this file should move. The 20 V rail keeps SetPositionParameters(ch, 0.01, 0, 5, -5). ±15 V keep 5 V/div with no offset, and 5 V keeps 2 V/div. The ripple limits stay 0.4/1, 0.7/0.75 and 0.4/0.5. The mean windows stay 19–21 and 18–22, 14.25–15.75 and 13.5–16.5, 4.9–5.3 and 4.8–5.6, and the mirrored −15.75 to −14.25 and −16.5 to −13.5. The other scripts that use this enum still need a look to make sure none of them still points at a name that no longer exists.

A test should pin each of the four rails to its command strings and result keys. It should check the limits with the examples the comments give: 0.72 V peak-to-peak on a 15 V rail is Degradation, and 21.0 V passes while 21.5 V degrades on the 20 V rail. It should also check that a commutation outside the four rails still throws from both the ripple and mean evaluators, and that the value sent when releasing the rails equals the interface's idle item.